Three acquisition home forms (frmDAQ_home, frmDAQ_home_multi and frmDarcyCap_DAQhome) each carry their own identical copy of two pieces of per-scan logic. One refreshes the LED windows of the display channels. The other attaches a pending annotation to the record point just stored. Because the copies are duplicated, any fix or tweak has to be made three times, and the forms can quietly drift apart. These two behaviours should live in one place, and each form should behave exactly as it does today.

In the timer loop of each home form, after DAQ_Graphs (or DAQ_Graphs_Multi in the multi form) runs on the display branch, a loop walks DAQ.iDisplay_Array. For every channel whose VAR_DisplayLED is visible and whose frmVAR_LED exists, it copies Channel(j).Value_SI into the LED and calls Actualise_Frames. On the record branch, if Anot.Insert is set, it stores DAQ.Record_Nb and DAQ.RecordTime_SI at Anot.Nb. It pushes the annotation to the XY graph at Anot.Indice when that graph is visible, then clears Insert. Neither block depends on anything local to the form; both touch only module-level state. So I can move each into a parameterless Public Sub in the DAQ_Misc module, next to the other shared DAQ helpers, and have all three forms call it.

I am keeping the graph calls in the forms because they really differ: one takes a single CP index, the other a CP array. Only the identical parts go. The moved code must keep the exact conditions: the non-short-circuit And on Visible and IsNot Nothing, and the With Anot ordering that writes X_SI before reading it for Add_Anot. I also give the loop variable an explicit As Integer. The other callers in the module should still get a look to make sure none of them duplicates this logic too. A test should check that visible LEDs get the channel value and hidden ones do not. It should also check that a pending annotation is stored once at the current record index and time, then cleared.